On this form, the certificate file picker and the scan confirmation dialog are created and never released, so each use leaves window resources behind. The commercial email link also opens a message addressed to the plans mailbox rather than the commercial one. Both should be corrected.

The certificate picker creates a file dialog `o`, copies its FileName into txCertificate and then drops it without releasing it. In btScanDoc_Click, a new frmScanConfirm is built inline and shown with ShowDialog(this). A form shown modally is not disposed when it closes, so every scan confirmation leaks a form and its handles until the finalizer runs. For the confirmation I want a using block around frmScanConfirm, because the early return on a non-OK result still has to dispose it. For the file dialog, an explicit Dispose after the FileName is read does the job: nothing in that handler can leave between the two points, so the simpler shape is fine.

Separately, lbkComercialEmail_LinkClicked points its mailto at the plans address, which is the wrong inbox for a link labelled commercial. It should use the commercial address. The same disposal cleanup is being applied to dialogs in other forms too. A test should check that cancelling the confirmation still aborts the scan and that the link opens the commercial address.